When a texture load completes after the requested texture name has already changed, the stale texture is still applied and shown, so the widget can flash or keep the wrong image. Only the most recently requested texture should be displayed. Separately, when a loaded resource fails to convert to a Texture, its usage is discarded immediately even for non-buffered instances, which are meant to give usage back on release.

In the load callback, a non-Texture result is logged as an error. mLoadRefCount is then decremented and DiscardUsage is called unconditionally. Otherwise SetMainTexture runs with the loaded object and mUITexture is enabled, whatever resName the callback carries. If the caller has switched mResName while an earlier load was in flight, the older completion overwrites the newer request's texture. I'll guard the texture assignment and the enabling of mUITexture with string.Equals(resName, mResName). That keeps the completion path unchanged for the current name and skips only what is displayed. The buffering branch after it still runs, so reference accounting for stale loads is left to that path.

For the conversion failure, only buffered instances should decrement mLoadRefCount and call DiscardUsage right away. Non-buffered ones give the usage back on release. I still need to check that the release path actually does this, to avoid a leak or a double discard.

Tests should cover two things. Issuing load A and then load B, with A finishing last, must leave B's texture shown. A conversion failure must discard usage only when mIsUseBuffer is set.